Tests that reset a singleton reach into its private static "instance" field through raw reflection, repeated inline in each test with the binding flags. If a field is renamed or missing, this fails with an unclear null reference. Resetting singletons in tests should be done one consistent way that fails clearly.

The logger test sets InfoUtilities.LogDirectory and LogName, then clears RendavanLogger's private static "instance" field. That way RendavanLogger.Instance builds a fresh logger on the temporary log directory, whatever ran before. It does this with typeof(...).GetField("instance", BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, null). Another test does the same for SuSdk. If the field is ever renamed, GetField returns null and the test dies with a NullReferenceException that does not say which field on which type was missing.

I'll add a small helper on TestPaths, Static(type, name), that looks up the non-public static field. It should probably throw a message naming the type and field when the lookup fails. Both call sites then call it and SetValue(null, null). The System.Reflection using here is then unused, so it goes. What each test checks stays the same. Whatever covers the helper should pin that it finds a private static field and that a wrong name gives a readable error. Other places that reset singletons this way still need a look.